The battle turn code runs on shared static fields with opaque names such as eze, ezj, ezd, ezz and ezm. The command-input coroutine, the turn-speed setup and the target shuffle are hard to follow: readers must keep looking up what each field means, and a comment even has to explain that "eze 0 starts the turn". Give the turn-state fields that these routines use names that say what they hold, and update every use across the battle code. Battle behaviour must stay exactly the same. The goal is only to make the code readable and safer to change.

CommandInput is a coroutine that switches on mm4.eze. When it is 0 it clears all 23 battle slots, resets ezj and command_menu_member, and bumps eze. It then walks party members through NextCommandMember(ezj). For each one it checks the status bits in fbe against jyotai and, if none applies, opens Btl_Menu_Main for that member, and either advances or steps back with PrevCommandMember on a cancel (act -1). Once no member is left it sets ezd to 8 and eze to 0. Case 2 bumps ezj unless act is 2 and returns to eze 1. SetBattleSpeed writes ezz from btl_speed_act_wait, and the shuffle loop after RollRandom200 swaps entries of ezm. None of this is wrong. It is just unreadable, because the doc comment has to translate eze for the reader.

The declaration block for these fields already carries a comment. It says ezd is the battle step (6 command input, 7 first strike, 8 the turn's actions), eze is the sub-step inside it, ezf is the turn phase, and ezv is the turn count. Usage settles the rest. ezj is always the index passed to btl_para, and the existing log line already prints it as "pno". ezz comes straight from btl_speed_act_wait. ezm is filled with slot indices where -1 marks an unused entry, and the skill-condition code scans it for a target. That gives btl_step, btl_sub_step, turn_phase, btl_turn_cnt, cur_pno, act_wait and trg_list. The neighbouring fields get names where their role reads clearly: turn_order, turn_order_time, turn_wait_flg, turn_order_timer, cur_btcnt, cur_kodo_cnt and phase_step. I leave ezh, ezr, ezt and ezu alone, because I can't yet say with confidence what they mean, and a wrong name would be worse than an opaque one.

I could have kept the old names and only added comments, but that leaves every call site as cryptic as before. I could also move the turn state into a struct or add property wrappers. But mm4 is a large partial class that reaches these statics directly from many files, and reshaping the storage would touch far more than naming. A straight rename of the public static fields keeps the type, layout and initial values identical, including the 24-element arrays, so behaviour cannot shift.

The risky part is completeness and collisions. Every file of the partial class that reads these fields has to change together, or the build breaks. That includes Btl_Act_Set with its comments about ezp, the skill-condition code that uses ezj and ezm, and probably other AI and turn-order code I still need to search. One new name contains "pno", so I need to check that no method already has a local or parameter called cur_pno, act_wait or trg_list that would shadow the field. The unqualified uses in the skill code are exposed to exactly that. The Japanese Debug.Log strings stay as they are; only the interpolated field changes.

Comments should follow the names. The CommandInput summary should say btl_sub_step instead of eze. The note in the skill code should say the target routine fills trg_list. The remarks in Btl_Act_Set about the redirect and the dropped action should name cur_btcnt. Otherwise the comments would point at fields that no longer exist.

Since this is meant to be a pure rename, the test is that nothing observable moves. The project should compile with no remaining references to the renamed fields. A search for the old identifiers as whole words should come up empty outside the deliberately kept ones. A battle driven through command input should behave the same as before: cancel stepping back a member, the step-8 hand-off, the first-strike path and the turn-speed setting. A check that the step and sub-step values seen by the turn loop match across a fixed-seed battle would pin that down.